The Sims3.Gameplay.CAS file imports namespaces it never uses: Identities, ResourceKeySchema and Socializing.Groups. These stale imports add noise, and they may not resolve cleanly. The project should build, and the file should list only the namespaces it actually depends on.

The file sits in the Sims3.Gameplay.CAS namespace. Its using block pulls in Sims3.Gameplay.Identities, Sims3.Gameplay.ResourceKeySchema and Sims3.Gameplay.Socializing.Groups. I believe nothing in the file refers to types from those namespaces. If any of them no longer exists, or never existed in this project, the directive alone breaks compilation. Even if they all resolve, they clutter the import list. The same cleanup is under way across the socializing, situations and core files, so this file is one piece of a wider sweep.

The simplest fix is to drop the three directives. Aliasing or stubbing the namespaces would keep dead references alive, so I am not doing that. The risk is a type or extension method that one of them quietly supplies, which the build would catch at once. I'll search the file for identifiers from those namespaces before removing the lines. The test is a clean build with no new unresolved symbols in this file.